When a source element is added several times, the collection subscribes to its OnDefinitionChanged event once per copy. One definition change then fires the handler repeatedly, and a handler subscription can survive removal. Each source should trigger the handler exactly once, whatever its copy count.

Right now Add calls base.Add and then, when the instance reference's Source is an IElement, attaches ElementDefinitionChangedEventHandler to the ElementImpl's OnDefinitionChanged. It does this for every reference, so a source with three copies ends up subscribed three times. The comment says Remove detaches only once, after the last copy is gone. That leaves extra subscriptions behind, and each definition change invokes the handler several times in the meantime.

The simplest fix is to unsubscribe just before subscribing. Removing a delegate that is not attached does nothing in .NET, so the subscription stays idempotent without keeping per-source counts. The alternative is counting copies or checking whether this is the first reference to the source, which adds state and duplicates what Remove probably already tracks. Remove itself needs no change. The comment must be updated to say "at most once per source". A test should add two references to the same element, fire a definition change and assert one handler call. It should then remove both references and assert no further calls.